Today, starting a new scene from the shell (via "open new scene", or by playing a single sound) only loads it into the editor. Whether it should also become the active, playing scene is left implicit. These user-driven paths should clearly make the new scene active, so that what the user opened is what they hear.

The shell calls `editedSceneManager.EditNewScene()` in `OpenNewScene`. In `PlaySoundOrScene`, when a sound is found, it calls the same method, adds the sound as a new `ObservableSoundInScene` at 0.5, 0.5, 0, navigates to `ScenesPageVm` as editor, and then calls `editedSceneManager.Edit(newScene)`. Neither call says whether the scene should also be activated. The edited-scene manager is being changed to take an explicit `SceneEditOptions` argument on `EditNewScene` and `Edit`, so these call sites need updating. Both are direct user actions that should make the scene active, so I pass `SceneEditOptions.Activate` in all three places instead of relying on a default.

I still need to check the manager's implementation and any other callers of `EditNewScene` and `Edit` elsewhere, since they must now choose an option too. `PlaySoundOrScene` calls `EditNewScene` and then `Edit` on the same scene. Activating twice should probably be harmless, but I want to confirm it. A test should pin down that, after `OpenNewScene` or playing a lone sound, the new scene is the active one.